The customer lookup query builds its filter with a throwaway local flag that always holds true, and it is only passed to MySql.SqlBit. It adds noise without meaning. The query should read plainly while returning exactly the same customers as it does today.

The else branch declares bool c = true, never reassigns it, and uses it once, as the argument to MySql.SqlBit in the lx filter of the v_dmkh query. The name says nothing. A reader has to trace it to learn it is a constant, and might guess the lx condition is meant to vary. Passing true straight to SqlBit says the same thing more clearly. I could have given the variable a better name instead, but a named local for a fixed literal used once adds nothing.

The rest of the string stays as it is: the shzt filter, the five LIKE clauses built from the quote-doubled keyword, and the trailing semicolon. So the generated SQL text should be byte-for-byte identical. A check only needs to confirm that sqlText is the same for a given keyword, including one that contains a quote. In the same pass I am folding a single-use temporary in another query form into its assignment.